In the method of DeleteItemFromBackStackService that closes a view model, the local that holds the view model's position in the back stack is called `backstackInBackstack`. The name is confusing and says nothing about what the value is. It should be renamed so the close logic reads clearly to whoever maintains it next, with no change in behaviour.

The close path logs the view model, then gets its index from GetViewModelIndexInBackstack. A result of -1 only logs a warning. Any other index is compared with `_mainThreadBackStack.BackStack.Count - 1` to log that screens above will also close, and then it goes to DeleteStartingFromIndex. After that, an empty stack queues the app kill. All of that logic is fine. The only problem is the local's name, `backstackInBackstack`, which reads like a stutter and hides that the value is the view model's index, including the -1 sentinel.

I'll rename it to `viewModelIndex` so it matches what GetViewModelIndexInBackstack returns. I'll update all four uses: the assignment, the -1 check, the top-of-stack comparison, and the DeleteStartingFromIndex argument. This is a plain local rename inside one method, so nothing outside it changes, and the comparisons, log messages and comments stay exactly as they are. The compiler will catch any use I miss. No new test is needed, but existing tests around closing the top item, a lower item, and an unknown view model should still pass unchanged.